The settings entries we get back from the maps service say which "user" entry belongs to the signed-in user and which "mapworkspace" entry is the default. Our settings model drops both flags, so callers cannot reliably pick the current user's settings or the default workspace.

The settings model maps each JSON field through a SerializeAsAttribute name, for example "lastViewedConnectFileVersionIds" and "fileViewerMapWorkspace". Any field without a mapped property is lost when the response is read. The service marks the signed-in user's entry among the "user" settings, and the default entry among the "mapworkspace" settings, with the value 1. Because the model has nowhere to keep those markers, callers would have to guess, by list position or by matching ids, and both are fragile. I'm adding two properties mapped to "isCurrentUser" and "isDefault".

I type them as Nullable<long>, not bool. The service sends a number, and each flag only shows up on one kind of setting. Null then means "not present", which is different from an explicit value. Code that picks the current user or the default workspace should test for a value of 1. It probably needs a review to use these flags.

A test should read sample JSON with each flag set to 1 and check the value. It should also read an entry without the flags and check that both properties stay null.